Saving an accounting integration document builds its header table with a different number of columns than deleting does. The header sent to the save procedures should have the same shape for both operations, so the stored procedures receive a consistent column layout.

crear_dataset builds a DataSet where table 0 is the header with par columns and table 1 holds the variables with par2 columns. The columns are named "0", "1", and so on, typed as object, and values match only by position. Right now recogerdatosDoc calls it with 31 and 13, while delete uses 32 and 13. With 32 columns, the header's 31 values leave the last column DBNull. Save therefore sends a header one column narrower than delete, and any procedure that expects a fixed width probably misbehaves.

I'll make save call crear_dataset(32, 13) to match delete, and update the summary comment to say both use 32/13 with a trailing DBNull column. I'm not padding recogerdatosCab to 32 values, since the DBNull default already covers the extra column. The save procedure and its callers still need a check that they accept, or ignore, a 32nd null column. A test should confirm that the header table from recogerdatosDoc has 32 columns with the last one DBNull, and 13 variable columns.